Some bank statement exports use a column headed "Debit/Credit" or "Credit/Debit" to mark each row as a debit or a credit. Today that header is not recognised as the direction indicator and may be read as a money column, so amounts come out wrong. Such statements should parse correctly.

The header scan finds the indicator column with FindCol, using the spellings "dr/cr", "cr/dr", "dr / cr", "indicator" and "type". A header written out as "Debit/Credit" matches none of those, so typeCol is not found and the signed-amount logic has nothing to go on. Worse, the withdrawal and deposit searches look for "debit" and "credit", so FindMoneyCol probably grabs that same indicator column as a money column. That column holds only text markers, not figures. The NotMoney list exists to veto such headers, and it already mirrors the indicator spellings, which supports that reading.

The fix is to add both long spellings to the indicator keyword list and to NotMoney, keeping the two lists in step as they are now. I could special-case "debit/credit" inside FindMoneyCol, but the existing lists are the pattern the code already uses. I need to check one edge case: a header like "Debit/Credit Amount" would now be excluded as money. That seems acceptable, but it is worth a look. A test should use a statement with Date, Description, Amount and a Debit/Credit column. It should check that the amount column is the one chosen, that the indicator column is not taken as withdrawal or deposit, and that the signs follow the markers.